When a translation request to the local Argos engine is cancelled, for example by a short timeout, the engine kills its Python server. The next request then pays the full cold start again, which is slow because the translation model has to be reloaded. The server should stay alive through a cancelled request. Its late reply must still never be taken as the answer to a later request. The test should prove both.

Today, TranslateAsync writes the request, flushes and reads the reply, passing the caller's token to all three. Any OperationCanceledException calls Stop(), because a reply still in flight would otherwise be read as the answer to the next request. That is correct, but it is expensive. I want to keep the process and remember the pending ReadLineAsync as an owed reply. The next request, still under _gate, awaits that owed task and drops its result before writing its own line. Then the stream stays in step without a restart. Starting a fresh process clears the owed reply. The write and flush no longer take the token, so a request is never cut off half-written. Only the wait on the reply is cancellable, through WaitAsync(ct).

The test has to pin down two things: the server survives a cancellation, and the late reply is discarded. The current helper only answers whether some process's cmdline contains the script, so I am changing it to return the matching pids. That lets the test assert a single server beforehand and the same pid afterwards. To make cancellation reliable rather than racy, I freeze the server with SIGSTOP. Then I issue "open" with a 300 ms token and expect an OperationCanceledException. Then I resume it with SIGCONT. The next request, "map", must return "harita" and not the translation of "open".

The later assertions stay the same in spirit. Deleting metadata.json still has to produce InvalidOperationException, and after DisposeAsync no server pid may remain, which is now checked as an empty list. Sending signals through the kill binary assumes Linux, which the /proc scan already assumes.